When the message window shows a set of choices drawn as images, clicking them is unreliable. Nothing registers a clickable area for the choice images. Once the content grows past the visible height and the view shifts up, click areas no longer match where the choices appear. Buttons and overflow state from an earlier choice can leak into the next one. Clicks are also handled when no choice is showing. A missing choice image can break drawing. Each click should select exactly the choice under the cursor, including after scrolling, and do nothing when no choice is shown.

Choice clicks go through pic_MouseClic, which walks HtRect and tests each rectangle with isInRect. When choice images in textDiffPics are drawn with g.DrawImage at origin_X and SumHeight, no rectangle is recorded for them, so those choices have no hit area. When SumHeight + top exceeds _height, isBack turns true and top moves to _height - SumHeight to pin the newest content to the bottom. Rectangles already in HtRect keep their old Y and now point at the wrong rows. isBack is also never reset after a command paints, so it carries into later commands, and buttons keeps entries from the previous parameter set.

My fix registers a rectangle for each drawn choice image in canvas-to-view coordinates: Y is SumHeight + top, and the width and height are scaled by Zoom, guarded by HtRect.Contains so a repaint doesn't add a duplicate key. When overflow is detected, I rebuild HtRect with every Y shifted by _height - SumHeight - top. That is exactly how far top is about to move, so existing areas follow the content. Rebuilding into a fresh Hashtable avoids changing the table while iterating it. The other option is to store canvas coordinates and subtract top at click time. That would mean reworking isInRect's callers, so I keep view coordinates. I clear buttons alongside HtRect when a new parameter set starts, and reset isBack after each command in the paint loop. A null choice image now skips its label, because the label position reads that image's Width and Height.

Clicks should only matter while a choice is active, so pic_MouseClic returns early unless isDiff is set. Tests should check a click on each choice before and after overflow, at a Zoom other than 1. They should also check that a second choice set doesn't inherit stale hits, and that a click with no choice showing does nothing.